Both service hosts, SOAP and JSON, share one service object across calls. Each request is supposed to run as the user its own headers name, so one caller's identity or state can leak into another caller's request. Every call needs to be handled on its own, as its own user.

Right now the method builds a ServiceHost for AutoGRAPHSvc on a BasicHttpBinding and a WebServiceHost for AutoGRAPHSvcJSON on a WebHttpBinding. It opens both without setting any instance mode, so the mode comes from whatever ServiceBehaviorAttribute the service classes carry. That is probably a single shared object. The user each call acts as is taken from that call's headers, so holding it on a long-lived instance is wrong: concurrent or back-to-back calls see each other's user.

I could change the attribute on each service class, but I'd rather set it where both hosts are built. Before opening, I loop over soap and json, find the ServiceBehaviorAttribute in each host's Description.Behaviors, and set InstanceContextMode.PerCall. This relies on the description containing that behavior, which the host normally adds if the class lacks it. It is worth checking that this holds under Mono too, since Find would return null otherwise. A test should run two calls with different users' headers and check that each runs as its own user, on both endpoints.